In the Barracks store, a good that requires a product from a different category never shows up in its own category's list. An ammo item that requires an equipment item should list with the other ammo, so players can see and buy it.

The store test game has an idEquipment07 that requires idEquipment04 in the same Equipment category. Opening the Box4 page lists idEquipment07 on its own, and that stays as it is. The listing probably treats any good with a required product as belonging to that product's chain. When the required product sits in another category, the good then lands in no list at all. The fix belongs in the code that builds MenuStoreL's list. A requirement should only set a good apart when the required product is in the same category. Otherwise the good should fall back to its own category list. Dropping the requirement check altogether would break the same-category case.

For the test, I add idAmmo05 to the game: Category.Ammo, price 400, requiring idEquipment04. The existing test already checks that Box4 still lists only idEquipment07. I then extend it to click backButtonStoreL, open Box1, and assert that the listing is exactly idAmmo04 followed by idAmmo05. That pins down both membership and order. I keep the check that Engine.Exceptions is empty.